The UI test suites copy the same setup steps from one file to the next. The contract-report tests and the estimate-report tests each build the two sample articles (concrete and rebar) in an estimate and recompute its totals, using the same block of code. The estimate-report tests also repeat the loop that waits for a tree node to appear, selects it and expands it. When the way the estimate editor adds articles changes, every copy has to be fixed by hand. I want each of these setups written once and shared by the test classes that need it, with the seeded data and tree behaviour left as they are now.

In the contract-report test class, the function that builds the project, object and estimate does more after it reads codDeviz. It opens its own connection and starts a transaction. For each of the two rows, "Beton turnat" (CA01A1) and "Armatura" (CZ01A1), it adds an article with clsAddInDeviz.adaugareGrupResursaNou and a material resource with AdaugareResursaNoua, then links the two with utilEdDev.AtasareResursaLaGrupResursa. Last it runs utilCalculDecontDeviz.CalculareDevize and commits. The estimate-report tests contain this same block word for word. They also have their own inline copy of the wait-select-expand loop, which this class already keeps in a private helper named selecteaza.

The duplication grew because each test class wrote its setup inline or in private methods. No test class can call another's private methods or inline code. My plan is to lift the seeding block into a Friend Shared sub called douaArticole that takes codDeviz. I will also change selecteaza from Private to Friend, so RapoarteDevizTests can call both through the class name. I considered a separate test-helper module. But these helpers belong with the report tests, and the other suites already share this way: EditorDevizTests gets deschisInEditor, which ImportDevizeTests uses, and ImportDevizeTests switches its login setup to CaleaInvestitiiTests.inArbore. Keeping the same style matters more than adding a new place to look.

The body of douaArticole stays the same as the block it replaces. It opens its own SqlConnection, does all the inserts and the total calculation in one transaction, and commits only at the end. If any step throws, the Using disposes the connection without a commit and the estimate is left with no articles. Both callers pass a codDeviz taken from Deviz by codStructura. Both already run the seeding after the editor form has closed or outside any form callback. Since the helper needs no UI state, moving it cannot change when it runs.

There is one small difference in behaviour to check. The private selecteaza asserts that SelectedNode is not Nothing, with the message "no node" plus the node id, before it expands. The inline copy in the estimate-report tests never made that assertion. It would simply hit a null reference on Expand if the node never showed up within the 30 seconds. After the change, a missing node in those tests fails with a clear assertion message instead. I count that as a gain. Both versions share the same 30-second wait and the same DoEvents pumping.

In the estimate-report tests, the three-node walk (project, the estimate's parent, the estimate) becomes one selecteaza call per node inside the existing loop. Their seeding becomes a call to RapoarteContracteTests.douaArticole. Both test classes then depend on RapoarteContracteTests, so I must keep the helpers Shared and free of any reliance on the _db instance field. douaArticole uses only utilDB's connection string, so that holds.

To verify, I will run both report suites unchanged. The contract reports and the C5/F3 estimate reports should still show the same two articles and the totals that CalculareDevize writes. The tree selection should still land on the estimate's node before the reports grid is read. If any report's content changes, the extraction altered the seeding, and I will treat that as a regression.